Comparing several profile files can leave progress windows open. When more than one large file is loaded, the "Loading …" window for an earlier file stays on screen after its load has finished, and only the last one is closed. Also, the event tooltip window sometimes fails to close when the pointer leaves it. Both should close reliably: one progress window per file, gone before the next file starts, and a tooltip that disappears once the pointer really leaves it.

In CompareFiles a single Wnd reference is shared across the loop and passed by ref to ShowOptionalProgressDialog. The existing comment says what goes wrong: a second large file replaces the reference, so the earlier progress window is orphaned and only the last is destroyed in finally. I could try to reuse one window across files, but ShowOptionalProgressDialog probably builds a new window whenever it decides one is needed, so reusing it would mean changing that helper. It is simpler to destroy Wnd and set it to null just before each ShowOptionalProgressDialog call. This also covers a small file after a large one: the old window no longer lingers while a file loads without a dialog. The finally block still has to clean up the last window, and I update the comment to say so. A test should load two or more large files and check that exactly one progress window exists at a time and none remains afterwards.

For the tooltip, the leave handler reads ((Widget)o).TooltipWindow. When the handler fires on the ProfilerEventTooltipWindow itself, that lookup probably yields nothing, so the window is never closed. I first try o as ProfilerEventTooltipWindow and fall back to the TooltipWindow lookup. I then call wnd.Destroy() directly instead of forwarding to TooltipWindowContainer_Unmapped with o. That handler probably assumes o is the container widget, so it may not act on the window I just resolved. The existing bounds check on the pointer position still runs first.